The Top Queries report for a server ends up inside one of that server's database folders (in the example run, Sales) instead of the server-level folder. It belongs with the other server-wide outputs, and its location should not depend on which databases the server has.

While generating dependency graphs, the loop over server.Databases reassigns the shared prefix variable to each database's Path plus the trace file name. Once the loop ends, prefix still holds whichever database came last. The Top Queries report is generated right after, and it probably builds its file name from prefix. That would explain why the report lands in a database folder, such as Sales in the example run, and why which folder it lands in depends on dictionary order. I'll give the loop its own local dbPrefix so prefix keeps its server-level value. Rebuilding prefix after the loop would also work, but it would repeat the path logic and leave the same trap for whatever code comes next. A server with no databases never overwrites prefix, so it keeps working.

The per-database .full.dgml and .dgml graphs keep exactly the same paths. The unit test that reads SqlTrace-1.TopQueries.html should now read it from SRV1's Server folder and still check that usp_Dynamic is ranked before usp_LoadOrders.